When a backup file copy fails partway through, the failure is silently ignored and a truncated destination file is left behind, looking like a valid copy. A failed copy should be reported to the caller, and no partial destination file should remain.

FileCopyByStream copies in 1 MiB chunks. Errors while opening the source or destination already propagate. The copy loop, though, sits inside an empty catch, so a read or write failure mid-copy is swallowed and the caller believes the copy succeeded. Because the destination is opened with FileMode.Create, it is already truncated, and it holds only whatever chunks were written before the failure. I want the loop to fail loudly and leave nothing half-written.

Inside the catch, I dispose fileStream2 before calling File.Delete so the handle is released and the delete can go through. Then a bare throw rethrows and keeps the original stack. A disposing using block probably still wraps the stream, but disposing twice is harmless. If File.Delete itself throws, that exception replaces the original one. I accept that for now. The missing-source case stays silent. Callers that relied on the old swallowing probably need a look, since they may now see exceptions. A test should force a write failure partway through, then assert that the exception reaches the caller and that destFileName does not exist afterward.